Saving a disclaimer when a matching row already exists rewrites every row in Misc_Text in the common database. It overwrites the value and stamps the same Purpose on all of them, including rows that belong to other purposes. The save should change only the rows that the disclaimer count and load treat as this purpose's disclaimer.

Today the else branch builds an UPDATE on Misc_Text that sets Updated_BY, Updated_AT, value and Purpose with no WHERE clause. Every row in the table gets the new text and the current @PURPOSE_CODE. So saving one purpose's disclaimer clobbers every other purpose's text and relabels those rows. The existing comments even note this and say the affected count can exceed one. The count query earlier in the method decides between INSERT and UPDATE. From the new comment, it probably filters rows where Purpose is null or empty or equals the code. That filter is worth confirming.

I'll reuse that same predicate on the UPDATE: (ISNULL(Purpose, '') = '' OR Purpose = @PURPOSE_CODE). This keeps the rows written in line with the rows the count saw. It also keeps legacy rows with no Purpose, which get claimed by the first purpose saved. A plain Purpose = @PURPOSE_CODE filter would skip those rows, even though the count treats them as present. No new parameter is needed because @PURPOSE_CODE is already bound. I'll also update the comments. A test should seed rows for two purposes plus one with no Purpose, save purpose A, and check that B's row is untouched.